The cheat's Ctrl+U should show the character upgrade menu's own view in a level, and in the boss level too, the same as at home. Today only the home scene builds that view, so once the home is gone there is no menu for the game manager's state to show. The menu's exit button should close it in any level.

BuildBossLevel makes a "Level" object with the scene setuper. It adds a BossSceneSetuperComponent and wires the setuper's on_scene_setup_starting_ and on_scene_exiting_ events to its handlers. Nothing else goes in that scene. The upgrade menu view comes from BuildUpgradeMenu, and it is active in its scene, so it awakes as that scene loads and becomes the menu that the state shows. Because only the home builds it, the view goes away with the home when the game enters a level. After that, "Character upgrade visible" has nothing to show.

I considered keeping the home's view alive across scenes. Building a view in every level's scene is simpler and matches how the view already registers itself when its scene loads. So I call BuildUpgradeMenu(level.transform) in BuildBossLevel as well as in BuildLevel, and I update the comments to say so. The test should go into the Cave, press Ctrl+U, and check that the upgrade state is shown. Then it should click the exit at the top right and check the state returns to "Playing state| No menu" with PlayableCharacterUpgradeMenu.sSingleton inactive. A boss-level case would probably be worth adding too.